New business-object code is being added to this assembly. The parameterless ShowPivotReportList and ShowPivotReport overloads in PivotReport must still resolve BaseBusinessClass.SysArgsCommon unambiguously to the core class's shared system arguments, so the project keeps building and reports behave as before.

PivotReport's convenience overloads take no sysArgs. They forward BaseBusinessClass.SysArgsCommon to the overloads that do take an ISystemArguments, and the XML comment says the same thing. The name is written unqualified. It relies on whatever BaseBusinessClass resolves to through this file's imports and the project's namespaces. The assembly is gaining business-object plumbing: a table-backed base class, a reflection helper and a generic record edit form. Those files import Torvovia.Core and build on BaseBusinessClass. Once they arrive, the bare name in PivotReport could become ambiguous or bind to something other than the core class. I still need to check exactly which imports are in play.

The smallest fix is to qualify the reference as Core.BaseBusinessClass in both overload bodies, and in the doc comment so it stays accurate. I prefer that to adding a file-level import, which might create other clashes. The sysArgs-taking overloads stay as they are. I should also search the project for other unqualified uses of SysArgsCommon. A test, or at least a clean build, should confirm that both parameterless overloads still pass the core SysArgsCommon through to their sysArgs counterparts.